When a prize card is tapped a second time, or its prize view is shown again, the countdown runs too fast. After the second showing, the time left drops by about two seconds every real second, so players see the prize expiring sooner than the server says. The countdown should always go down by one second per real second, however many times the card or the prize view has been opened. The time left should also match the server's expiry time. A test should show this with real-time frames.

Two panels keep a local clock. AdPictureShowPanel copies the server time into currentTime and calls InvokeRepeating("updateCurrentTime", 0, 1f). PrizeBeforePanel's updatePanel calls InvokeRepeating("updateEndTime", 0, 1) in the same way. Both of these run every time the card or the view is shown again. Unity stacks repeating invokes. A second showing therefore leaves two ticks running, and the clock gains two seconds per real second. The comments in both panels already admit this.

I want one tick per panel for its whole life. A later showing should only reset the clock to the fresh server time. I'll guard each InvokeRepeating with a bool: isCurrentTimeTicking in AdPictureShowPanel and isEndTimeTicking in PrizeBeforePanel. The flag is set the first time the tick is started. I could call CancelInvoke before each start instead. That also works, but it restarts the tick's phase on every showing. The guard is smaller and keeps the reset of currentTime or curTimeSecs just as it is. The first showing still starts the tick at once, because the delay stays 0. The reset clock therefore still shows up on the first frame.

The test has to get past the click throttle, which allows one card click per real second. It also needs waits that are real seconds, so I run it with --time real. The script taps itemName#2, waits 1.5 s, and taps it again. It then waits 8 s, opens the prize view with btnNext, shows it, opens it again, shows it, waits 5 s, and shows it once more. From the server answers before the first btnNext, I take the last expireTime and serverTime and subtract them to get the time left.

I parse surplusTimeLabel's day/hour/minute/second text on each screen. The first screen's countdown should sit about 8.5 s below that time left, so I allow 7 to 13. The drop from the second screen to the third, 5 s apart, should be 4 to 6. A doubled clock would drop about 10. The bounds are loose on purpose, to absorb frame timing and whole-second rounding in the server dates.